The plug-in provider tests leave debris behind. Each test builds a provider backed by a temporary plug-in folder and deletes that folder afterwards, but the provider stays on the process-wide list of providers. Anything later that asks the list for names then touches a plug-in whose configuration is gone, so one test can break another depending on run order. The first test also never restores the user's saved providers file. Both tests should undo everything they register or rewrite, so the suite stays order-independent and the developer's real provider settings survive a test run.

In the first test, PlugInProviderRunsTheConfiguredScriptsForFilesVersionsAndLineChanges, a Provider is built inside the try block, and the finally block only deletes the temporary directory. The second test, SavedPlugInProviderReloadsThoughItsNameIsTheConfigurationsTitle, gets a saved provider through Provider.ProviderFromConnection and then reads providers.dat back with Transform.UnserializeFromEncryptedFile. Its finally block puts back the bytes of providers.dat, or deletes the file if it was not there before, and then deletes the directory. Neither test takes its providers off Provider's static list. A plug-in provider reads its name from its configuration, and that configuration is inside the folder being deleted. So the first list operation after either test, in the same run, probably fails or behaves oddly on a stale entry. Unserializing the saved collection also adds each loaded provider to the static list again, which means the second test leaves at least two entries behind, not one.

The fix is to call Provider.RemoveProvider on every provider a test created or loaded, and to do it before Directory.Delete, because the list may ask each provider its name while removing it. RemoveProvider rewrites providers.dat, so the file restore has to come after the removals, or it would wipe out the restore. Both tests need the same order of removal, then restore, then directory delete. So I'll put it in one helper that takes the saved bytes and a params array of providers. The providers.dat path gets a static property so the two tests don't each build it themselves.

In the first test the provider is declared inside the try block, so the finally block can't reach it. I'll declare it before the try, starting as null, and have the helper skip nulls so an early failure doesn't throw a second error from finally. The first test also needs to capture providers.dat before it starts, since its own removal will rewrite the file. The alternative is to save and restore the whole static list through reflection. That is heavier and ties the tests to internals, whereas RemoveProvider is the public way out.

In the second test I'll collect saved and everything from the unserialized collection into one ArrayList as they appear, and pass them all to the helper. The search for the reloaded provider then runs over that list and must skip saved itself, because saved is now in the list too. Without that check, saved.Connection.Equals(conn) would match, and if no reloaded provider matched, loaded would be saved and the NotSame assertion would fail for the wrong reason. If the call to ProviderFromConnection throws, the list is empty and the helper only restores the file.

The assertions stay as they are. What matters is the teardown: after either test, Provider's list should hold none of its providers, and providers.dat should be back to its earlier bytes or gone. Running the two tests in either order, next to other tests that list provider names, is the real check.